The player-select screen is hard to read. The two default player slots and any newly activated slot are held in variables called "test" and "test2", which says nothing about what they are. The reward-ads reply observer is also removed with a needless cast. Across the UI, MessageKit ids are a mix of bare numbers and named message types. I want clear names and uniform named message ids so that matching observers and posts is easy, with behaviour unchanged.

In the setup code, PlayerSelectView takes the first two entries of PlayerSelectItemViewList into locals named test and test2. It removes both from the list, calls Init on each, and calls SwitchControl on the second so the two default players start with different control. Further down, activating a grid child fetches its PlayerSelectItemView into another local called test, then calls Init and SwitchControl on it. StartGameAction unsubscribes from the rewarded-ads reply using an int cast on MessageTypes.RewardAdsActionPerformed. Elsewhere the same ids are being moved from literals to MessageTypes members, and some files assign them straight to const int. So the members are probably int constants and the cast adds nothing. I rename the locals to firstSlot, secondSlot and newSlot and drop the cast. Wrapping each id in a local constant or a helper would only add indirection when MessageTypes already names them.

Behaviour must not move. The order stays Init, then SwitchControl only on the second and new slots. Both removals still use index 0, because the list shifts after the first removal. The id that StartGameAction removes must match the id the matching addObserver uses. That registration probably lives elsewhere in this class and needs a look, so that both sides use the same MessageTypes member. The same goes for the mission-brief window, which pairs on RewardAdsActionPerformed. A check should confirm that each MessageTypes member keeps the number it replaces, and that the two default slots still end up with different control.